Comments in the voice tool carry a tracker-style prefix, "HUE2/P3 #240:", in its class summary, in the preferred-locale filtering comment, and in the language-to-locale mapping docs. These references mean nothing to a reader of the code and go stale once the tracking item is closed. Strip them so the comments simply describe the behaviour. Nothing about runtime behaviour should change.

The voice tool lists, previews and changes TTS voices, and it can pick a locale from the user's preferred language. Several comments open with "HUE2/P3 #240:": the class summary, the comment above the branch that filters by the preferred language's locale when locale is empty, the summary of the method that maps an ISO 639-1 language to an Azure Speech locale, and the note about passing full IETF tags such as en-US or fil-PH through unchanged. The prefix is a work-item label. It says nothing about the code, and it will probably confuse readers later. I want each sentence to keep its meaning, so I remove only the prefix and leave the rest of the wording as it is, rather than rewriting the comments.

This is a comment-only edit. The string.IsNullOrEmpty(locale) check, the Trim().ToLowerInvariant() normalisation and the IETF pass-through all stay exactly as they are. No new test is needed. The existing tests should still pass as they are, with "EN-us" coming back as en-US and a plain "en" routing to en-US. Other files probably carry the same prefix, so a repository-wide search for "HUE2/P3" is worth doing, and the same prefix should be removed there.